The graphics quality buttons in the menu work backwards. Pressing "higher quality" lowers graphics quality, and pressing "lower quality" raises it. Each button should move quality in the direction its name says, and the menu test should check that behaviour.

The saved "CQ" value stays within 0..2, and the menu maps 0 to High and 2 to Low. Today `HigherQuality` increments CQ, which moves it toward Low. `LowerQuality` decrements it, which moves it toward High. The current test encodes this inverted behaviour: starting at High, it expects `LowerQuality` to do nothing and `HigherQuality` to show the loading panel. I swap the direction inside the two methods so that `HigherQuality` moves CQ down toward 0 and `LowerQuality` moves it up toward 2. I keep the CQ mapping as it is, because saved values and the existing display depend on it. I also correct the comment on `ShowLowerQuality`, since the stored CQ is now increased.

At each bound the button becomes a no-op and the panel stays hidden. The test should start at "High" and check the following:
- `HigherQuality` does not show `ChangingGraphicsLoadingPanel`.
- `LowerQuality` shows the panel and stores CQ 1.
- After 0.6 s the quality level is 3.
- After a further second the panel is hidden.
- `HigherQuality` then returns the menu to "High", with quality level 5.